The example game should be drivable from an automated test project that starts its first scene in-process and plays it through commands. Today the scene registration does not hold up when the example is compiled and loaded that way. The test scenes also fail to get their controller components. The scenes need to build correctly wherever the code is loaded from.

Scenes registers a "Main" scene through a private static method literally called Main that takes a string. It is not a real entry point, but a static method with that name probably makes the compiler treat it as an entry-point candidate and warn or fail when the example is built as a program or referenced from a test host. Renaming it to MainScene removes that ambiguity. The "Main" key in Player.scenes stays the same, so nothing that looks scenes up by name is affected.

The test scene builder adds its controller with System.Type.GetType(name). With a bare type name, that only searches the calling assembly and the core library. Once the controllers live in a different assembly from Scenes, or the code runs under a test runner, it probably returns null and AddComponent breaks. I could require assembly-qualified names, but the names also feed sceneNames and the controller list. Resolving through typeof(TestScene1Controller).Assembly.GetType(name) looks in the assembly that actually holds the test controllers, which is simpler. It assumes TestScene2 and TestScene3 sit in that same assembly, which I still need to confirm. Tests should start a Session, run the splash through to the title, and step into each TestScene to confirm its controller exists.